The generated script classes still build attribute values using the old type-code names, the ones with a "System_" prefix such as System_Object, System_Int32 and System_Boolean. Krug.Tools.AttributeValue.TypeCode now uses plain names like Object, Int32 and Boolean, so these scripts no longer line up with it. This affects the default values returned for unbound arguments and the false-to-0, true-to-1 visibility lookup. The scripts need to use the current type-code names so they keep working against the tools library. Their behaviour for bound values, unbound values and visibility mapping should not change.

Each script class wraps three bound arguments: _LineColor, _Visible and _Value. The getter for each one checks whether the binding is null. If it is, the getter returns the typed accessor of a freshly constructed Krug.Tools.AttributeValue: AsObject, AsInt32 or AsBoolean. If it is not, the getter reads through GetValue(). Further down, the script fills an InOutValuePairCollection with two InOutValuePair entries. One pairs an Object-typed value holding false with an Int32 value of 0. The other pairs true with 1. Every one of these constructions passes an AttributeValue.TypeCode member with a "System_" prefix.

The problem is only in the naming. The type-code enumeration the scripts depend on now spells its members Object, Int32 and Boolean. Wherever the old prefixed members are no longer defined, the scripts won't compile. They are probably compiled at load time, so each of these per-shape classes in its Krug-prefixed namespace is affected.

I will rename every occurrence in place: System_Object becomes Object, System_Int32 becomes Int32, System_Boolean becomes Boolean. I considered two alternatives. One is fully qualifying the members in some other way. The other is adding alias members to the enum so old scripts keep compiling. Aliases would keep two spellings alive and mean the generator and the scripts never converge. A mechanical rename keeps each construction identical apart from the member name, so the accessor used and the value assigned stay exactly as they are. I am not touching the null-check structure, the comments about unbound arguments, or the error handling around the algorithm call.

The same pattern appears in several sibling script files with different namespaces. Each has the same three properties and the same two-pair lookup, and all of them need the identical substitution. The others are not all in front of me, so I should search the project for any remaining "TypeCode.System_" references, including in whatever produces these scripts. Otherwise the next regeneration will bring the old names back. It is also worth checking whether the enum defines any other prefixed names these scripts use, though here I only see those three.

There are two edge cases to check. First, the unbound default: for an unbound _Visible, the getter should still return the Int32 default, presumably 0. For an unbound _Value it should still return the Boolean default, presumably false. Second, the lookup: its Object-typed inputs hold boxed booleans, so matching against the bound value has to behave as before. A test should compile a representative script against the current tools library. For an unbound argument, it should assert that reads return the type's default and that writes are dropped without throwing. With _Value bound, it should confirm that false maps _Visible to 0 and true maps it to 1. A solution-wide search that finds no remaining System_-prefixed type codes is a useful guard too.